With the check-in app running against the API instead of the local database, two things go wrong. Searching couples can fail whenever a couple has an empty name, member-number or WDSF field. The "add competition" dialog also reads its competitions from the local database rather than from the data source the main view uses. Both should work the same whichever source is active.

Today the add-competition command builds `AddCompetitionsViewModel` with only the selected couple. That view model opens its own `ScrutinusContext` and queries scanned competitions the couple is not yet in. The main view later matches those competitions by id. When the main view runs on the API client, the competitions come from a different source than the rest of the screen. I want to pass the main view's `serviceProvider` into the constructor and query `GetCompetitions()` there. That keeps one source of truth. It also fits the API client now returning the same cached competition and couple objects on each call. The filter's reliance on `Participants` and `Couple.Id` then works against those objects.

The couple search takes `serviceProvider.GetCouples().AsQueryable()` and, once `searchText.Length > 2`, filters with `Contains` on eight string fields. Against EF this turns into SQL, where a null column simply does not match. The API client hands back an in-memory list, so the same expression runs as LINQ to objects. There, any null field such as a missing `WdsfIdWoman` throws. I would rather coalesce each field to an empty string inside the expression than split the code into a database path and a memory path. An empty field then matches nothing in both cases. I still need to confirm the EF provider translates `??` cleanly. Case sensitivity may also differ between the two sources, so tests should not rely on it. A test should search API-backed couples where some fields are null and get no exception.